In rotateCar, the rectangle that limits which touches can rotate the car has the vague name myRect. A reader has to find the comment in setup to learn that it covers the lower half of the screen. The field should be renamed so its name states that region and the touch check reads clearly.

Right now rotateCar builds a Rect at (0,0) with the full screen width and half the screen height. It stores it in myRect and tests touch.position against it in Update before working out mouseOffset. The comment above the construction explains that screen coordinates start at the bottom-left, so this is the lower half. The name myRect carries none of that, so the Contains check in Update doesn't say what it filters. Renaming the field to lowerHalf makes the condition read as intent. I could instead add a comment at the Contains call, but the name is the better fix because it is visible at every use.

This is a pure rename. The rectangle's dimensions, the Began-phase reset of mouseReference and the offset logic stay the same. The field is private, being a class member with no access modifier, so no other file should reference it. I only need to update the declaration, the assignment and the Contains call. Behaviour is unchanged. Touches in the lower half still rotate the car and touches above it don't, and any check should confirm that still holds.